The script parser now lives in a class, so the Contact data model no longer compiles: it imports that class as if it were a namespace to reach the user-defined-fields interface. Contacts, CRM prospects and work installations should also be usable wherever records are handled generically by their id key.

Contact imports Torlatec.Script.parser with a plain using directive, but parser is a class, and ObjectWithUserDefinedFields is an interface nested inside it. A plain using cannot name a class, so the directive fails and the interface does not resolve. I could qualify the base type in full, as CrmProspect does with Torlatec.Script.parser.ObjectWithUserDefinedFields. Switching to using static is a smaller edit, though, and makes the nested interface visible by its short name. One risk is that the nested UserDefinedField interface may now clash with a name already in scope in this file, so that still needs a check.

Contact also gains the IdKey interface, together with CrmProspect and WorkInstallation, so that generic id-based code accepts all three. I still need to confirm that Contact, through TorlatecChildEntity or its own members, already supplies whatever IdKey requires. WorkInstallation's TableField references are being shortened in the same pass, so TableField has to resolve there without the Torlatec.Common prefix. A test should check that each of the three types can be cast to IdKey, and that script access to Contact's user fields still works through ObjectWithUserDefinedFields.